The classes that back PropertyChanged each store their handler list in a private field with a short, meaningless name: iph in tavidiagType, and mff, nsh, eip and lsv in others. Nothing in the name says what the field holds, so anyone reading the lock-free add/remove loops or the notify method has to trace it back to the event first. The backing field should have one descriptive name, used the same way in every such class, so the code reads consistently. Behaviour must not change.

In tavidiagType the PropertyChanged event is backed by a private field called iph. The add and remove accessors read it into a local, build the combined or reduced delegate, and store it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The notify method copies the field into a local, invokes it inside a try, and traces any exception. The logic is sound. The only issue is the name: iph says nothing. The same pattern appears elsewhere under other arbitrary names (mff, nsh, eip, lsv), so each class needs the reader to make the same lookup again.

I'm renaming the field to _propertyChanged everywhere, and I'm keeping it a pure rename. The accessors and notify bodies are written differently from class to class: a for(;;) loop here, do/while or Delegate.Combine elsewhere, and some call the field directly instead of through a local. Making them all alike is tempting, but that would change code beyond the stated goal, and in vrbType and _lphsbType it would change when the field is read. So I'm leaving every body as it is apart from the identifier. In tavidiagType the field is used in the declaration, in four places inside the accessors (two reads, two ref arguments), and in the notify snapshot. Every one of those has to change, or the code won't compile.

The field is private, so outside code can't reach it by name. Reflection or serialization that looks it up by string is the one risk, and the remaining files probably still need checking for that. The existing attributes such as NonSerialized and XmlIgnore stay on their members. A test should subscribe, change a property, and assert the handler receives the right property name. It should also check that after unsubscribing the handler is no longer called, and that a handler which throws does not stop the setter from finishing.